In the attendance-checking handler, three methods load the single row of tbl_checktime into a local DataTable named `dsserch`. This includes `howState` and the method that loops over timeget slots. The name suggests a search result or a DataSet, but the variable is a DataTable holding the configured check times. Readers of this arithmetic-heavy code keep having to re-check what the variable holds. I want these locals renamed so the name says what they are, consistently in all three places. Behaviour must not change at all: same query, same columns, same results.

Three methods in this handler open the same way. One is the method that computes the widened window from `check_timeget`, one loops over every timeget slot, and the third is `howState`. Each runs "select * from tbl_checktime" through `MyEnum.DBDB.ExecuteQuery`, takes `.Tables[0]`, and stores the result in a local called `dsserch`. Each then indexes `Rows[0]` with column names built from the rule's `timeget` string, such as "TimeOnebegin" or "TimeTwoEnd", to get start and end times. The data is a DataTable containing the single tbl_checktime row. The name reads like a DataSet from a search, and that is misleading in code that is already dense with string surgery and minute arithmetic.

The fix is a pure rename. I'll call it `dtchecktime`. The "dt" prefix matches the DataTable type, and the rest names the table the data comes from. I'm keeping the change local to these three methods and not pulling the query into a shared helper or caching the table, even though the repetition invites it. A helper or cache would change when and how often the database is hit. That is a behavioural change and deserves its own review. This task is only about readability.

Every use has to change together: the declaration, and each `Rows[0][...]` access that reads `startnumber` and `endnumber`. In the slot loop, that means both accesses that use `timeget[t]`. In the other two methods, it means the access through `timeget[0] + "begin"` and the one through `timeget[timeget.Length - 2] + "End"`. These are all method-local variables, so nothing outside these methods can depend on the name. I still need to search the file for any other `dsserch` that might be a different local or field, so I don't rename something unrelated or leave a stray reference that fails to compile.

There are no new edge cases, because the logic stays the same. The existing assumptions remain. tbl_checktime must have at least one row. The `timeget` string must end with '|' so that `Length - 2` is the last real slot and the loop bound `Length - 1` skips the trailing empty entry. Stored times must be "hh:mm:ss" so that `Split(':')[2]` works. The comments next to these lines still describe the behaviour correctly, and none of them mention the old variable name, so they can stay as they are.

For verification, the compiler is the main guard: any missed occurrence becomes an undefined identifier. Beyond that, the existing tests, or a quick one if none exist, should pin down that the outputs don't move. For a rule with timeget "1|2|" and a tbl_checktime row where TimeOnebegin is "09:00:00", the start should still come out from that column. For example, a margin of "30" should give "08:30:00" as the comment describes. `howState` should still compare `up` and `down` against the slot's own begin and end times, using `check_timeback` and `check_timego` in minutes times 60.

I'll keep the change to the rename so it stays trivially reviewable. Any cleanup of the repeated query or the fragile `Length - 2` indexing belongs in a separate, deliberate change.